After bidding ends in the auction and pair modes, a hand can stall. When the human seat is set to lead the first trick, tapping a card does nothing, so the game never moves on. The countdown that should hand over to trump choice or to play can also stop advancing when none of the players' pass labels is visible. Every finished auction should flow into play, with the human able to play their first card.

When the game starts with player 1 leading, the code sets startedPlayer to 1, clears player1CardsOn and sets GamePlay.gameStart. It never sets tempBool. The card tap handler returns early unless CardsLogic.tempBool is true, and the human's cards also need their playable flags set for the opening lead. So in that branch I set tempBool to true and call gameplayObj.EnableCardforFirstTurn. I still need to confirm that routine marks only the right cards playable when player 1 leads, and that nothing later turns tempBool off again before the first tap.

In the Update logic for mood 3 and mood 2, the whole timer block sits behind a check that one of P1PassText to P4PassText is active. isPassTextPlaced is only tested inside that block. If the labels have been hidden while isPassTextPlaced is already true, the timer never runs. I add isPassTextPlaced to the outer condition rather than re-showing a label. The inner checks (panel closed, isPassTextPlaced, timer past _timer_time + 0.2f) still guard the handover. In the fallback branch that sets player1Bid to 4 and BiggestGreater to 1, I also call disableCards(26, 38), so that range is not left tappable. What those indices cover still needs a look. A test should run a full auction where player 1 wins and leads, check that a card tap plays, and check that hidden pass labels still let play begin.